When I change the balloon material in the settings, the wall keeps showing the old material. Geometry changes such as angle, height, distance, flat/curved, matrix or balloon size rebuild the wall, but a material change alone does not. The wall should be regenerated whenever the chosen material differs from the one it was last built with, so the selection takes effect right away.

NewWallManager keeps a LastGeneratedWall snapshot and compares it with the current settings through Equals to decide whether to rebuild. That snapshot holds only geometric fields: the horizontal angle, vertical height, distance to balloons, the flat-wall flag, the balloon matrix and the balloon size. The settings object also has a materialIndex, but it is not recorded in the snapshot. So a material-only change compares equal, and the wall is never rebuilt. The fix that fits this design is to add materialIndex to the snapshot, copy it in the constructor that takes the settings object, and include it in Equals. It does not need a separate material-changed path. I will update the summary comment, since the snapshot will cover material as well as geometry.

GetHashCode probably needs to include materialIndex too, so that it stays consistent with Equals. That still needs a look. The other constructor, which takes explicit geometry arguments, has no material parameter, so materialIndex keeps its default there. I need to check its callers so that a spurious rebuild or a missed rebuild does not follow. A test should pin down that two snapshots that differ only in materialIndex are unequal, and that identical settings still compare equal.